When a document is saved, widget annotations that the viewer hid only to control on-screen display end up written to the file with the Hidden flag set. The saved copy should keep each annotation's original flags, while the open document keeps showing those widgets hidden. Today, saving quietly changes how the PDF renders in other viewers.

Right now the save path takes the PdfiumLibrary.Sync lock and calls SaveInternal on _doc directly. Whatever flags are live on the annotations at that moment get serialized. The class already records the widgets it hid itself in _hiddenByUs, as page and annotation-index pairs. Because hiding works by setting AnnotationFlag.Hidden on the real annotation, that display-only state gets written out. Rather than copy the document and strip flags from the copy, I can clear Hidden on just those tracked annotations, save, and set it again in a finally block. That way the in-memory view comes back even if SaveInternal throws.

I'll toggle only the Hidden bit and keep the other flags as they are. I group the entries by page so GetPage runs once per page. Each annot handle gets closed, and a null annot is skipped. The ToList call is probably there so the list isn't enumerated lazily while we work. One edge case remains: an annotation that was already hidden in the file and is also in _hiddenByUs would have that flag cleared on save. I assume _hiddenByUs only holds widgets that were visible before, which is worth checking. A test should save a document with a widget hidden this way, reload it, and assert that the widget is not flagged Hidden. It should also assert that the open document still reports the widget as hidden afterward.